The swimmer's touch controls misbehave in several ways. On taller screens the same swipe gives more energy, not the same. A swipe seems to keep adding energy from where it started rather than from the last frame. The arm energy meters can show a negative fill. Kick energy is capped and turned into a leg angle against the arm maximum instead of the kick's own maximum. After the game ends the stroke speed may not fully drop. Swipes should feel the same on every device, meters and legs should read correctly, and the swimmer should fully stop at game end.

In Start, mInputMultiplier is set to Screen.height / defaultScreenHeight. The comment next to it says it exists so screens taller than defaultScreenHeight give the same energy for the same swipe. A taller screen produces a longer swipe in pixels, so the multiplier has to shrink as the height grows. The current ratio grows instead, which compounds the difference. Inverting it to defaultScreenHeight / Screen.height matches the comment. The reference height still gives 1. I still need to check the declared types of both operands, because integer division would flatten the ratio.

In the release/drag handling, the swipe is compared against mMousePosOld, but nothing in that block moves mMousePosOld forward. So each frame's delta is probably measured from the press point and counted again on every later frame. I'll set mMousePosOld = mMousePosNew at the end of the block so each frame only counts new movement. I could reset the anchor only on release, but per-frame deltas fit how energy accumulates there. The meters divide mLeftEnergy and mRightEnergy by maxEnergy directly. Energy evidently can fall below zero, which gives a negative Y scale and a flipped bar. I'll clamp the display with Mathf.Max(0f, …) and leave the stored values alone. Clamping the values themselves would change the weaker-arm speed rule, and I don't want to touch that here.

Kicks use maxEnergy both as the cap in leftKick and rightKick and as the divisor in changeLegAngle. The kick meter should stand on its own, so all three should use maxKickEnergy, and they must agree with each other. If the cap and the divisor differ, the leg angle never reaches 0 or overshoots past the intended range. It's worth checking that maxKickEnergy is set to a sensible nonzero value wherever it's configured. In endGame, energies are zeroed, but strokeSpeed keeps its last value. changeStrokeSpeed probably reads it, so I'll zero it together with the others so the animations actually stop.

Tests should pin down a few things. At defaultScreenHeight the multiplier is 1. At twice that height it is one half. A held, stationary finger adds no further energy after the first frame. A negative energy value shows an empty meter, not an inverted one. Repeated kicks stop at maxKickEnergy, and that gives a leg angle of exactly 0. After endGame, strokeSpeed and the kick values are zero.